At a selected landing zone, the drop panel only offers faction squads, or mechs when the cargo holds no faction squad. The campaign's own light, medium, heavy and engineer squads waiting on the cruiser cannot be called down at all. The panel also vanishes entirely while the drop ship is not ready, and nothing stops the player from overfilling the field. The panel should let the player pick a unit class and call any of its squads. It should cap the field at six combat units and two engineers, show greyed choices when a call is refused, and give each squad class its own hover card.

Today render_gui does one of two things. With SelectionU at 200 it draws the bunker panel. With SelectionU at 300 and dropShipTime at or below zero, it draws the buildMarines_Background, runs CheckFactions, and falls back to CheckMech when numUnits comes back zero. Nothing reads the cruiser's own squads, so a campaign squad sitting in SquadsOnCruiser is unreachable. Because dropShipTime is part of the outer condition, the panel is simply absent while the ship is away, and no count of units already on the field is checked anywhere.

I want a row of class tabs over the grid, drawn by DropTab. The tabs are light, medium, heavy, engineer, factions and mechs, numbered 1 to 6, and Expand_icn holds the chosen one. Expand_icn 1 to 4 map to CheckSquads with the type ranges 1–8, 9–15, 16–22 and 23. Tab 6 is CheckMech. For anything else I keep the old behaviour of CheckFactions with a mech fallback, but I fall back only when Expand_icn is 0, the value UnselectAll leaves. That way tab 5 means factions only and doesn't suddenly show mechs on an empty cargo.

The background and tabs now draw whenever a landing zone is selected. Only the grid is gated, by dropShipTime and by the limits. I compute numUnits_inMission from FindNumUnits and numEng_inMission from FindNumEngineers every pass. The engineer tab tests fewer than 2 engineers; every other tab, including the default 0 state, tests fewer than 6 combat units. That last point changes existing behaviour: the faction grid will now disappear once six combat units are out, which is the intended cap. I could have kept the dropShipTime test on the outer branch, but then a player would never see why the panel is gone. Greyed tabs carry that message instead.

The tooltip dispatch is the subtle part. CheckSquads reports light, medium and heavy squads as ids 1 to 22 in both inside_tooltip and unitIDX. Engineers report inside_tooltip 23 but unitIDX as their count, which can be anything up to 8. The current test of unitIDX <= 8 would send every light squad and every engineer to ToolTip_Mech. So I branch on inside_tooltip first: up to 8 light, up to 15 medium, up to 22 heavy, exactly 23 engineer. Only after that do I fall through to the old unitIDX check for mechs, then to the faction card. Mech ids 26–33 and faction ids 30–69 never fall into the 1–23 range, so their path is unchanged. The methods ToolTip_LightSquad, ToolTip_MediumSquad, ToolTip_heavySquad and ToolTip_EngineerSquad6mp8 on Messages need a look to confirm they exist and take the x offset. The same goes for the two inMission fields and the Find methods.

One edge case: CheckSquads only gives slots to squads whose id stays within the class range. A medium or heavy squad past the seventh, or a ninth of any class, gets no slot. That's a known limit of the id scheme, which myDropShip reads back; I'm not hiding it. Tab 5 reuses heavy_6rifles for all three of its states, since there's no dedicated faction art yet.

Tests should pin down three behaviours. First, clicking tab 1 and then slot 1 charges usePrice, lands the squad with its weapons and name, and removes it from the cruiser. Second, after tab 1 is chosen and six platoons are on the field, the greyed light texture and "Maximum is 6 combat units." appear, and a slot click charges nothing and leaves the squad aboard. Third, hovering a medium squad's slot draws its card, showing "SQUAD Bo" and "Medium Squad", not the mech card.